The MT35X lock-bits step does not follow the job-operation names that the rest of the MT35X algorithm now shares (program-and-verify, verify-only, read-device). As a result the step may not build, or may not act on the job the flow selects. It should respond to the same three jobs as the configuration-register steps and be active once constructed.

Run in the lock-bits operation switches on _parms.JobOperation. ProgramAndVerify writes the lock bits and then verifies them. Verify only verifies. NoOperation logs the current sector protection. Any other value leaves the bits alone. The configuration-register steps and the Single-flow queue builder are moving to a shared set of names: ProgramVerify, VerifyOnly and ReadDevice. The builder now sets JobOperation to ProgramVerify or VerifyOnly. So the old member names here probably no longer match what the flow assigns.

I am renaming the three cases in place and keeping each body the same, rather than adding new branches or mapping old names onto new ones. That keeps this step consistent with its siblings, and the doc comment changes to match. The constructor also needs Enabled = true so the step takes part in the flow by default. I still need to check how that flag is read elsewhere. A test should check that ProgramVerify both programs and verifies, VerifyOnly only verifies, ReadDevice only reads, any other operation touches nothing, and Enabled is true after construction.